In the loop that walks a PDF portfolio's embedded files, the local holding each entry's file data is named `data2`. The name says nothing about what the value is and makes the PDF-detection condition hard to read. It should get a descriptive name so later readers can follow the recursion logic easily. Behaviour must not change.

The loop goes over `embeddedFileDict.Values`. For each entry it takes `embeddedFile.EmbeddedFile` into a local called `data2`. It checks that this is non-null and decompresses. It then tests for a subtype of "application/pdf", or a `Uri` ending in ".pdf", ignoring case. If the entry counts as a PDF, it reads `GetData()` into a new `Doc` with `OpenPortfolios = false`. Why the local is called `data2` is unclear. It sits right next to `embeddedFile`, so the long condition reads ambiguously. I'm renaming it to `embeddedFileData`, which says plainly that it holds the embedded file's data and not the dictionary entry.

This is a pure rename. It touches the declaration, the null check, `Decompress()`, the `Subtype` comparison and the `GetData()` call, and nothing else. The condition, the short-circuit order and the read options all stay exactly as they are. A decompression failure still skips the entry. I should probably check whether anything else in the method declares an `embeddedFileData` that would clash. No new test is needed; the existing portfolio tests should keep passing unchanged.